A dense, round creature whose template name carries no locomotion keyword is never classified as amoeboid if its bone count is at least its joint count. A synthetic hub-and-spoke body with a closed rim and spokes comes out as bilateral rowing or radial bell pulsation instead of amoeboid peristaltic wave. Such bodies should get the amoeboid archetype whenever they meet the structural amoeboid criteria. Otherwise they are driven with the wrong locomotion pattern.

In DetectArchetype, the check for paired lateral rowing runs before the structural amoeboid check. It fires for any template with jointCount >= 5 and boneCount >= jointCount. It then always returns: BilateralRowing if the largest absolute RelativePosition.Y exceeds 25.0, otherwise RadialBellPulsation. Every body with at least 15 joints and 6 muscles that also has at least as many bones as joints is therefore captured before the amoeboid block can look at it. A closed hub-spoke ring is exactly that kind of body. It becomes rower or medusa depending only on how far it spreads vertically.

I will move the rowing/medusa block so it sits after the amoeboid block. That is simpler than adding an amoeboid exclusion inside the rowing condition. The amoeboid block only returns when its own density and symmetry criteria hold. Bodies that fail those criteria still fall through to the rowing/medusa test unchanged. The earlier name-keyword checks, such as the one returning AnguilliformUndulation, still run first. One edge case: a genuinely rowing body with 15 or more joints and 6 or more muscles that also passes the amoeboid test will now be called amoeboid. I accept that ordering.

A test should build the synthetic hub-spoke template with 34 rim joints and close the rim. It should add spokes until bones at least equal joints, then assert that the result is AmoeboidPeristalticWave.